When a saved binary file is damaged and cannot be read back, or when writing one fails partway, the file handle stays open. Later attempts to read, overwrite or delete that file can then fail until the process exits. The load and save helpers should always release the file, whether or not the read or write succeeds, and the original error should still reach the caller. Separately, the comment on the retry helper should be accurate about how it treats a missing file.

LoadBinaryFile opens a FileStream, runs BinaryFormatter.Deserialize on it and then calls fs.Close. If Deserialize throws, for example on a truncated or corrupt file, Close never runs, and the handle stays open until the finalizer gets to it. SaveBinaryFile has the same problem: FileMode.Create has already truncated the file, and if Serialize throws, the stream stays open too. Both existing comments already admit this. I'll wrap the formatter work in try/finally and close the stream in the finally block. A using block would also work, but try/finally keeps the explicit Close these methods already use and changes less. The exceptions still reach the caller, so callers see the same errors as before. The truncated file after a failed save stays that way. Fixing that would take writing to a temporary file and swapping it in, which is a separate change. I'll reword that comment so it no longer claims the stream stays open.

The comment near the top of the file, on the retry loop that sleeps waitMS between attempts, says a missing file is not caught. But FileNotFoundException derives from IOException, so if the catch is on IOException, a missing file is caught and ends up returning true, meaning "still being written." I'll correct the comment. Callers that expected a missing file to throw probably need a look. For tests: load a corrupt file, expect the exception, then open it exclusively or delete it to confirm the handle was released. Do the same for a save whose object cannot be serialized.